The furniture placement code and a few related scripts still carry internal ticket numbers like IDE-664, IDE-661 and IDE-671. These show up in doc comments, inline comments and log prefixes. The numbers mean nothing to anyone reading the code or a player log now, and they make logs hard to filter by subsystem. Comments should describe the behaviour without pointing at tickets. Log lines should be tagged with the component that writes them, such as furniture placement, the context menu, sitting or the NPC responder. Messages and behaviour stay the same otherwise.

Right now the furniture placement class prefixes several Debug.Log calls with "[IDE-671]". These are the select message that prints the item id and ghostRotation, the clickground message with world and grid coordinates plus camera details, and the placed and placedscreen messages. Some comments also open with ticket ids. The CanEditRoom summary starts with "IDE-664 —", the trespassing guard comment in the select path does the same, and the FindFurnitureAtRay comment starts with "IDE-661:". Those tags say nothing about what the code does. In a player log you cannot tell which subsystem printed "[IDE-671]" without looking it up.

The fix is text only. In comments I drop the ticket prefix and keep the explanation, so "Says who may change this room…", "Trespassing into someone else's room…" and "The wall-behind fix…" read as plain descriptions. For the logs I swap the ticket tag for the component name, "[FurniturePlacement]", which matches the bracketed-class-name style "[NPCResponder]" already uses for its OpenRouter warning. I keep the rest of each message as it is, including the select/clickground/placed/placedscreen keywords and the formatted values. Anyone grepping for those words, or parsing coordinates out of them, probably still depends on that exact shape.

I also considered removing these logs altogether, since they look like debugging leftovers. But the placedscreen and clickground lines record screen and world coordinates that look useful for replaying or checking clicks. Removing them is a bigger behavioural change than relabelling, so I retag them.

The same clean-up has to reach the other files that share these tags. The context menu's per-button log becomes "[FurnitureContextMenu]". The sit log "[IDE-664] sit target=" becomes "[Sit] target=". The NPC responder's "[IDE-669]" lines for reply received, fallback used and the coffebot reply become "[NPCResponder]". Other files are part of this too. I still need a project-wide search for "IDE-6" to catch any leftover comments or prefixes. I should also check whether any tooling or test harness matches on the literal "[IDE-671]" strings, because it would break quietly when the prefix changes.

No runtime logic changes. The CanEditRoom check, the skipPlaceFrames guard, CreateGhost, and the again/isMove arming all keep the same code. There is little to unit test. If a log-scraping test or harness exists, it should assert the new "[FurniturePlacement] placed …" and "placedscreen" formats with the same fields in the same order. A quick manual pass of select, place, open context menu, sit and NPC chat should show every line carrying a component tag and none still carrying a ticket number.